When the All-In workflow adds its objects to the registration scene in parallel, their order in the scene can differ from their order in the task description. Auto-registration then aligns the wrong objects and applies one object's motion to another. Each object must be registered by its own motion, whatever position the scene holds it at.

Today RunAutoRegistration passes info.MasterIndex and the loop index i straight to Engine.SO_Reg_AutoRegister as scene indices. That holds only if the scene contains the objects in description order. The workflow adds geometry in parallel, probably through AddGeometryToMVRegistration, so the scene order is whatever order the additions finish in. Registration then runs against the wrong pair, and the resulting trafo is attached to the wrong object. I could try to force the additions to run in order, but that throws away the parallelism. The better fix is to look up the indices where they are used.

ResourcePool.Instance().m_sceneObjects lists the objects in scene order. I find the master by info.get_RegObjectName(info.MasterIndex), find the current object by its name, and pass both positions. The lookups happen while the scene lock is held. The search radius factor still comes from i, because it belongs to the description. Names have to be unique within the scene. If a name is missing, FindIndex returns -1, and what the engine does with that still needs a look. The test adds the objects to the scene in reverse order, then asserts that the motion slot gets Motion() and the identity slot gets Identity().